The filter-building code in the PSTConverterWizard form repeats the same clumsy pattern for each text box: the address filter, from, start time, cc, bcc and attachments fields. Each copies the box's Text into a throwaway local, calls ToString on a value that is already a string, and calls ToString again while appending. This makes the block noisy and harder to review. I want each field's text appended directly to the filter string, with the produced filter text exactly the same as today.

Right now each field branch builds str1 by appending two StringDecoder.Decode fragments, then the field value, then another Decode(25574) fragment. The field value goes through a local str2 holding addressFilterTextBox.Text.ToString() (or fromBox, startTimeTextBox, ccBox, bccBox, attachmentsBox), and then str2.ToString() is appended. Text on these controls is already a string, so both ToString calls do nothing, and the local is used once. Appending the control's Text directly gives the same characters in the same place.

One edge case matters. If Text were ever null, calling Text.ToString() would throw, while concatenating null with += just appends nothing. In practice, WinForms controls return an empty string rather than null for Text, so I expect no change in behaviour. Removing the ToString calls can only drop an exception path, never add one. I'm leaving the Decode calls, their arguments and the order of appends untouched, since they define the filter's shape. I'm also not rewriting the block to use a StringBuilder or a shared helper for the six near-identical branches. That would be a bigger restructuring than this cleanup needs, and it would make the equivalence harder to check. The else branches stay as they are.

No other code should need to change, because str2 is local to each block. A test should fill each of the six boxes with sample text, including an empty value, and confirm the resulting filter string matches what the current code produces for the same inputs.